When an inclusive tax is applied "On Value" and a discount is present, the line's taxable value is worked out from the full gross, ignoring the discount. The tax, cess and net amount come out wrong. The net should equal the gross less the discount, with tax and cess backed out of that discounted figure.

In the inclusive branch where a discount exists, subvalue is computed as Convert.ToDouble(trate * tqty) / (100 + vat + cessper) * 100. That is the same formula as the no-discount branch, so the discount has no effect on the taxable base. totalVAT, calVAT1 and cessamt are then derived from subvalue, so all of them are overstated. The second site does the same with rate * quantity. My fix is to subtract the discount before extracting tax: totalDiscount at the first site and discount at the second, since those are the names already in scope there. I keep the rest of the chain unchanged so that VAT, VAT1 and cess still follow from the base.

The same duplicated formula appears in a sibling file, where the comment claiming the branches are identical also has to be corrected, so I am fixing both places together. A test should stack an "On Tax" structure on an "On Value" inclusive layer. It should then pin the net amount for more than one quantity, checking that the net stays linear and equals the gross less the discount.